Several local variables in the graphics transform and palette-loading code have names that hide what they hold. In the pixel linear transform, `raw_u` holds the old `TransformXu` and `raw_x` holds the old `TransformXv`. The rotation helpers use `sinx` and `cox`. The palette loader reuses `tmp1` for each colour field. These names make the matrix arithmetic hard to check by eye and invite mistakes when the code is next touched. The locals should be renamed so each one says what it holds. Behaviour, types and results must stay exactly the same.

In `p_egfx_pixel_linearTransform_f`, the four old transform fields are copied into locals before the new values are built from them. The copying is correct, since each new field depends on two old ones, and some of those are overwritten before they are read. The names are the problem. `raw_u` holds `TransformXu`, `raw_v` holds `TransformYu`, `raw_x` holds `TransformXv` and `raw_y` holds `TransformYv`. A reader checking the products against a 2x2 matrix multiply has to translate every letter back to a field first. `p_egfx_coord_linearTransform_f` has the same problem with a different mapping: `raw_u` there holds `TransformXy`, not `TransformXu`. The same name means different fields in two sibling functions, which is worse than either one alone.

Renaming each copy to `old` plus the field name fixes both functions at once. With `oldXu`, `oldYu`, `oldXv` and `oldYv`, every product reads as the field it came from, so `TransformXv = Xv*oldXu + Yv*oldXv` can be checked at a glance. I considered dropping the copies and reading the fields directly. The comment above the copies explains why that is wrong: updating in place would mix new and old values. The copies stay, and only their names change. The determinant and `p_tf_*` lines that follow read only the fields, so they need no change.

In `p_egfx_pixel_rotate_f` and `p_egfx_coord_rotateAbout_f`, `sinx` and `cox` become `sin` and `cos`. These are locals, and the calls are written as `Math.Sin` and `Math.Cos`, so the new names clash with nothing. I am keeping each declaration's type and cast exactly as it is, including the `double` local that is filled from a float cast and cast back at the call site. Keeping them means the values passed to the linear transform are bit-for-bit what they are now. The rotation matrix argument order (cos, sin, -sin, cos) also stays as it is.

In the palette loader, `tmp1` is reused three times. Each time it holds one extracted colour field: the low 5 bits, the middle 6 bits, then the top 5 bits. Calling it `field` says exactly that, and the comments already talk about fields. The shifts, masks and byte casts stay untouched, so the 5-to-8 and 6-to-8 bit expansion and the channel placement do not change.

The same kind of cleanup runs through other parts of the project. Examples are `num` becoming `code` in the text markup parser, `checkbit` becoming `allPlaced` in the texture packer, and `dataoffset` becoming `chunkSize` in the WAV reader. This file should match that style. Every use of each renamed local sits inside its own method, so no other file refers to these names. I still need a build to confirm nothing else shadows or captures them.

Since this is meant to change nothing, a test should compare outputs, not structure. Composing a known non-identity matrix onto a known starting transform should give the same four fields and the same `p_tf_invdet*` values as before. A quarter-turn rotation about a centre point should leave that centre fixed. For the palette, the worked values in the comments are easy anchors: a 5-bit 31 expands to 255, 16 to 132, and a 6-bit 63 to 255. A full 16-bit colour should land with the low field in bits 16 to 23 and alpha forced to 255.